The state-element interfaces in the Instrument.Info namespace declare their update methods with placeholder parameter names like _arg1. This affects the pressure/leak-check elements, the stage elements (well position, camera position, well count), the generic single-value element, and the temperature elements. Anyone reading these signatures or relying on IntelliSense and generated documentation sees a meaningless name where the new value goes. The parameters should carry a clear, consistent name that says they are the replacement value. Callers must see no change in behaviour or in the public shape of these members.

Each of these interfaces follows the same pattern: a read-only property paired with an Update method that, per the doc comments, returns a new state holding the given value rather than changing the current one. Every one of those Update methods takes a single argument, and every one of them names it _arg1. That name says nothing. UpdateTarget(double _arg1) or UpdateWellCount(PlateTypes.WellCount _arg1) reads poorly, and the generated docs and editor tooltips pass the noise on. The methods themselves are fine. Only the parameter naming is the problem.

I'll call every such parameter value. The methods are setters in all but name. Each is paired with a property whose meaning is already clear, and the single argument is always the new value for that property, so value matches the C# setter convention. I did consider names tailored to each method, such as target or rampRate. They would mostly repeat the method name, and they would make the pattern across fifteen members less uniform. For IStateElement's generic Update(T2 ...) a specific name isn't even possible, so value is the one name that fits everywhere. Related code is getting the same treatment: for example IDataSliceMonitor.Changed now takes alarmState and state, CreateMonitor takes alarms and sliceElements, and closures that take an unused Unit now call it _. That suggests a broader pass to replace placeholder names. Here the single consistent name is the best fit.

Renaming a parameter in an interface declaration changes no signature the CLR cares about, so implementers compile unchanged. The only way a caller could break is by passing the argument by name, as in _arg1: x. That seems unlikely, but I should search the solution for named-argument uses of _arg1 on these methods before relying on it. Implementations may keep their own parameter names. Aligning them to value would be nice for consistency, but it isn't required, and it's worth a look where they are easy to find. The misspelled method name UpdatePressurizionDurState is a separate concern. Renaming the method would be a real API change, so I'm leaving it as it is.

There's no behavioural change to test. The existing tests that exercise these Update methods should pass untouched, and a clean build of every implementer and caller is the real check. If reflection-based tests or serializers inspect parameter names, they should be run too, to confirm nothing depended on _arg1.